The Tutorial12 starter gift is meant to be a one-time reward: the tikbalang and 150 folkstones together. Today the gold is added one step after the capture, so it does not always match the starter. The starter and its gold should always come together, once.

In case 6 the else branch captures "tikbalang" and sets SecurePrefs "CapturedStarter", the key that makes the reward one-time across runs. The gold is added later, in case 7, which also shows "Received ... folkstones" and sets instructionCtr back to 5. Nothing about the key guards case 7 itself. If the tutorial stops between the two steps, the player probably keeps the starter, with the key set, but never gets the gold. Any other path into case 7 would also add gold without regard to the key.

I'll move the `PlayerGold += goldReward` into the case 6 else branch, just before the key is set, so both rewards sit under one guard. Case 7 then only shows the message and sets instructionCtr back to 5. SkipTutorial still grants the gold directly. The doc comment on goldReward should describe the new place. Tutorial13 has the same split between case 17 and case 18 and needs the same fix. A test should check that gold rises by exactly goldReward once and that case 7 adds nothing.